The driver tests do not check what happens when a sequence is started again from a later row after a failed ready check. They also do not check that calling Dispose on the driver twice is harmless. I want both pinned down. A restarted run must only inject from its start row, and cleanup paths may dispose more than once.

The ready-check test stops after checking that the 50 µl volume message appears in a message box. I want to extend it. It should start the same sequence again at row 1 with a fresh raw file and assert that PrepareForRun returns true. The sequence's injections should carry only tag 1, and polling should reach PreparingForRun. Then I prepare row 0, which is not among that run's injections. PrepareForRun still returns true, but the status must end in Error. This pins that the start row bounds the injection list and that an out-of-range row is rejected through status rather than silently accepted.

In the finally block that disposes the driver, I call Dispose a second time. A comment states that the second call does nothing, so the test fails if repeated disposal throws. I probably need to check the driver's Dispose to be sure it guards against running twice.